During a run, a bonus coin stack can be collected more than once while the hero stays on its cell, so coins get double-counted. Separately, zombies stop advancing when a train is grabbed even while a trap is active. Both should behave consistently.

Right now _checkGetCoinBonus walks _bonusCoinList and awards a stack whenever its posY matches _heroIndex and its posX matches _bonusInfo.heroPosX. Nothing marks the stack as taken, so every later check while the hero is still on that cell awards it again and replays the collect animation. I'll require count to be above zero and set count to 0 as soon as I read it into the local. That keeps the count == 5 fast-animation branch working from the local value. I prefer this to removing the entry from the list, because removing it inside the index loop would shift later indices, and the obj may still be animating.

In the movement update, _moveZombies is skipped whenever _checkGetTrain() returns true. While _trapInfo.isOn, zombies should keep moving regardless. Checking isOn first also short-circuits, so _checkGetTrain isn't evaluated during a trap. Whether its side effects are wanted in that state probably needs a look. A test should pin down that standing on a coin cell for several frames awards it once.